Inserting a middle line on a fabric piece breaks the build. This code calls `GradingPointBusinessInternal.JoinGradingPoints` with the argument names `gradingPoint1`, `gradingPoint2` and `joinXAxes`, and those names probably no longer match the method's parameters. The calls should use the method's current parameter names and keep the same meaning. The new middle point should still be joined to the fabric piece's origin point and to the start line's grading point along the horizontal axis. Until this is fixed, the project does not compile and no middle point can be inserted.

Four places in this code call `JoinGradingPoints` with named arguments. Two are in the branch that works on the existing main lines, with `insertMiddlePoint`. Two are on the path that creates `insertMiddlePointEnd` through `CreateGradingPointForMiddleLine`. Each time the new middle point is joined to `fabricPiece.OriginGradingPointViewModel`. Then the start shape line's `TableItemGradingPointViewModel` is joined to the middle point with `joinXAxes: true`. The method's parameters are probably now `sourceGradingPoint`, `clientGradingPoint` and `isHorizontal`, so these named arguments no longer bind.

I map the names position for position. `gradingPoint1` becomes `sourceGradingPoint`, `gradingPoint2` becomes `clientGradingPoint`, and `joinXAxes` becomes `isHorizontal`. The order of the points stays the same, so whichever point was first is still treated as the source. I could drop the names and pass the values by position, but the names are what make the source/client roles and the boolean readable. Adding an overload with the old names would only duplicate the API. The step that needs real care is the flag. I treat `isHorizontal: true` as the equivalent of `joinXAxes: true`, but I still need to read the method's documentation. If "horizontal" means the points share a Y value rather than an X value, the join would silently flip, and the middle axis would stop following the start line.

Other callers of `JoinGradingPoints` probably use the old names too, so I need to search the project for them. The new grading partial class now provides `CreateGradingPointForMiddleLine`, so that call here should resolve. A test should insert a middle line both ways, on the existing main-line branch and on the fallback path, and check three things: the new point is linked to the origin, it is linked horizontally to the start line's grading point, and the start line keeps `IsStartForMainLine`.